Closings go wrong when a sale is refunded in part and then voided. The void should take off only what the refund left of the sale, never the full sale amount. A sale that is sold, partly refunded and voided within one period should leave no trace in the net. A sale that was kept, partly refunded and counted in an earlier closing should come off once, in the next closing, by its remaining amount. The cumulative total should follow the same rule. Otherwise Z reports and the running total overstate the loss.

The closing test in ApiSalesTests covers voids across periods, but only for sales with no refund. One sale of 1000 is kept until the first closing. Another of 2000 is voided in the same period. The test checks that the preview net rises by 1000, that z1 matches the preview, and that z2 carries -1000 with one void, no refunds and a cumulative total 1000 lower. None of this shows what a void does once part of the sale has already been refunded. A void computed from the sale's full total would then take the refunded part off a second time.

I want the test to say what the books should show. I add a small Refund helper that posts a cash refund to the sale's refunds endpoint. It carries a reason, a fresh idempotency key and the cash session. The kept sale gets 400 refunded before the first closing, and the cancelled sale gets 500 refunded before its void. The preview net should then rise by 600: the kept 1000 less its 400, with the cancelled sale netting to zero despite its refund. z1 still has to equal the preview in net and gross.

The key case is voiding the kept sale after z1. z2 should carry -600, not -1000, because the 400 refund was already counted in z1. z2's voidedCount is 1 and refundsCount stays 0, since no refund happened in that period. The cumulative total drops by 600. Asserting z2's number, net and counts as one tuple makes a wrong number or a stray count show up together. The comments in the test change to match: the void now takes off once what the refund left.

The server side needs a look. Probably the closing aggregation, or the way a void records its reversal, should subtract the sale total minus its prior refunds rather than the gross sale amount. The same rule has to apply whether the refund and void fall in the same period or in different ones. I should also check whether the void endpoint itself has to know about refunds, or whether only the closing sums change. Gross is not asserted beyond z1 matching the preview, so I leave its exact figure to the existing aggregation.

I keep the test on whole-currency amounts and one cash method so the arithmetic stays clear. Split payments and refunds by other methods could be covered later. The sync semaphore and update-check changes alongside are unrelated to this test.